The execution access check on DataAccessSecurity is an instance method that only accepts a collection of ids. Other access checks are called statically, and several now also take a single id. Callers should be able to check one execution id, statically, without wrapping it in an array.

Today CheckRequestorHasAccessToExecution is an instance method taking IEnumerable<int> ids. An empty set passes without the admin lookup. Otherwise it calls AuthenticationData.CheckHasAdmin and goes on to the database check only if the requestor is not an admin. Other checks in the same partial class are being made static and given single-id overloads, and this one should match. I'll make it static and add an int overload that forwards a one-element array. An array meets the documented rule that ids is enumerated several times and must yield the same items each pass.

I'll also drop the usings this file doesn't use: Secondary.Model, the ExtractService DTOs, MathML and VL_Business.DBData. I still need to confirm the rest of the file doesn't depend on them. Making the method static breaks any caller that reaches it through an instance, so those call sites need to switch to DataAccessSecurity. A test should check that a single id gives the same result as a one-element list, and that an empty list still passes.